The script function that puts a socket into listening mode on a given port no longer builds. It uses value accessors that have since been renamed and calls a listen method the underlying socket does not provide. It should compile again, start listening on the requested port on all local addresses, and return 1 on success.

At present the function checks `svObj.t` and `svObj.oType`, converts with `toSocket()`, and calls `socket.listen(svPort)`. The other call sites are moving to `type` and `GetObject()` on SputnikValue, so I am bringing this one into line. I check `svObj.type` against OBJECT and `svObj.objType` against SOCKET, then cast `GetObject()` to SputnikSocket, whereas the server and client functions get their payloads by casting `GetObject().oVal`. The nested checks stay as they are, so a non-object or a non-socket object still falls through to the existing error.

A .NET Socket has no single listen-on-port call. Listening takes two steps: `Bind` to an `IPEndPoint` built from `IPAddress.Any` and the port, then `Listen` with a backlog. For the backlog I use `(int)SocketOptionName.MaxConnections`. That probably needs the `System.Net.Sockets` import at the top of the file, which I still have to check.

`Bind` can throw for a port that is in use or a socket that is already bound. I need to look at which exceptions the existing catch blocks after `ArgumentNullException` handle. A test should check three things: an unused port returns 1, a second bind to the same port hits the error path, and a non-socket argument still reports the error.